When two Konica devices use the pull-print agent at the same time, they interfere with each other. If one device lists its jobs or ends its session while another user is between listing and releasing, the second user's release, show or delete picks up the wrong jobs or no jobs at all. Each device's job list should stay its own until that device lists again or ends its session, so concurrent users do not disturb each other.

The agent keeps one `_screenIDMap` Hashtable for the whole server. It maps the numeric IDs shown on a panel to job IDs. `ResetMap` clears it on every job-list request and in `OnSessionEnd`. `AddToMap` fills it, and `GetIDFrommap` reads it back when a panel shows, releases or deletes a job. Because the map is shared, a list or session end from any device wipes the mapping that another device's panel still relies on. A later release then resolves to empty strings or to someone else's jobs.

The handlers already receive `e.IPAddress`, and `ResetUser` is already keyed by it, so I key the mapping by device address too. `_screenIDMap` becomes a table of per-address Hashtables. A `GetMap(strIP)` helper creates an entry on first use under a lock, so two devices arriving together do not race on creating entries. `ResetMap`, `AddToMap` and `GetIDFrommap` each take the address, and every caller passes `e.IPAddress`, including the session-end path. Empty maps for gone devices remain as entries. That is a small leak I accept for now.

The test has to pin down the interleaving. The main panel pauses after listing and showing, with the pause controlled by a temp file. A second device at `relayIp` then logs in as another user with one job, lists it (expecting "list: 1 documents") and closes its session. After the pause file is deleted, the first panel's release of report.pdf and letter.doc and the delete of draft.pdf must still succeed.